When assigning dispatch sites on the quote relation screen, re-adding a site that a row already has puts the same name into its site list twice. When the dispatch-area query to the server fails, the user gets no message and the row is handled as if nothing came back. Only a thrown exception shows "访问服务器失败". The site-picker dialog and the unused center form are also never released. Repeated additions should leave each site name in the list only once. A failed server reply should be reported and should stop the operation. The dialogs should not pile up undisposed.

Right now, when a row already has a DISPSITENAME value, the code trims the trailing ';' and appends strAppend. That string is probably built from the sites chosen in the fas dialog. Nothing checks whether a chosen site is already in the list, so picking the same destination again stores it twice. That value is then copied into gRow["QDR_RELATIONSITE"], so the duplicate persists. I want to rebuild the value instead. I normalise the existing text so it ends with a single ';'. Then I walk fas.dtDisp and append each DESTINATION_NAME followed by ';' only if it is not already present. To check, I wrap both sides in ';' delimiters, searching ";" + siteOld for ";" + name + ";". That way a name that is a substring of another name does not count as present. One side effect is that the stored value now ends with ';'. It also no longer depends on strAppend in this branch.

Both query blocks that call qryT_FINANCE_DISAREA only test Utility.IsTranOK(resDs) together with a nonzero row count. A transport-level failure that comes back as a bad DataSet, rather than as an exception, probably goes down the same path as an empty result, and the user is never told. I am adding an explicit !IsTranOK check right after the call. It shows the same "访问服务器失败" box the catch block uses and returns. I am keeping the existing combined condition after it. It is redundant now, but leaving it avoids restructuring the block. This matches how the related search screens are being changed to report a failed reply separately from "no results".

For resources, fas is a dialog that is shown and then read from. It is never disposed, so I dispose it at the end of each handler and before every early return, in both the catch and the new failure branch. Missing one of those paths would leak it again. In the other branch at the top, center is created but then discarded in favour of an existing MDI child of the same type, so it gets disposed there. I need to make sure nothing reads fas.dtDisp after the final Dispose. The DataTable probably outlives the form, but every read should happen before that point anyway.

Tests should cover several cases. Re-selecting an existing site leaves DISPSITENAME unchanged apart from the trailing ';'. A site whose name is a substring of an existing one is still added. Adding to an empty-after-trim value works. A failed IsTranOK reply shows the message and leaves the grid row untouched. After each handler path, fas is disposed.